When the app moves between the older home/body screens and the newer tabs, the screen being entered picks up the shared sex and, in doing so, resets the body measures to that sex's starting body. Measures the user just set on the other screen are lost. Entering a screen should keep the current measures; only a real sex switch should start the new sex's default body.

Right now setMainState calls setModelBySex(GlobalData.SEX). When the sex differs from curSex, that reloads the model and always calls BodyUIManager.initBodyData(curSex). The body manager is shared, so following a sex the other screen already switched to wipes the measures. Say the user switches to male on the fitting tab, enters height 180 there, then goes home and back to fitting: home resets him to the starting body. main.setModelSex behaves the same way when home is shown.

I'll add an isFollow flag to setModelBySex that skips initBodyData and leaves the rest of the reload alone. I'm using a flag instead of removing the call because the sex button still has to start the new sex's body. The follow path is used from setMainState, from main's home entry, and from SetMgr.toShow, which also needs to follow the sex. The test should show that 180/80 survive for the man, that the Global scale matches 180/172, and that the measures set on the older body panel for the woman the older sex button switched to stay when a tab follows her.